The Banquet puzzle in the Academy has no hint. The player must clear every black piece using captures only, and the turn comes back to them after each capture. When stuck they have nothing to fall back on. A hint should name the first capture of a sequence that actually clears the board, or report that no such sequence exists.

Academy already has the three pieces this needs. `Captures(p)` filters the legal moves down to captures. `BanquetCleared(p)` checks all 64 squares for any black piece. `PlayerToMove` hands the turn back to a given side, which probably mirrors what the puzzle does after each capture in play. A hint therefore cannot simply suggest any capture. A greedy first capture can strand the player with black pieces left and nothing to take.

I'll write a small recursive depth-first search. For each capture, I play it and give the move back to the original side. The capture is the answer if the resulting position is cleared or if the search succeeds again from there. Otherwise the search returns null.

Each capture removes a black piece, so the depth is bounded by the number of black pieces. The branching stays small on puzzle boards, which makes memoisation unnecessary.

The cases to handle:
- A position that is already cleared returns null, since no captures are needed.
- A position with no captures also returns null.
- Any capture that wins on its own must be found.

Tests should cover a solvable board where the greedy first capture fails, one that is unsolvable, and one with a single capture that clears it. The UI still needs a look to wire this in.